In the method that sets the RFID label texts from the language tags, one counter variable numbers four groups of labels: the door opening code and zone labels, and the position alarm code and zone labels. The variable is called tmpDoorCodeCounter, but it also numbers zone labels and the position alarm labels. Readers get the wrong idea about what it counts. It should get a name that fits every use. The label texts that users see must not change.

The method writes the texts for the RFID group boxes. For each of four label collections (rfidDoorCodeLabels, rfidDoorZoneLabels, rfidPositionCodeLabels, rfidPositionZoneLabels), it sets the counter to 1 for codes or 0 for zones. It then builds each label as the trimmed "CODE" or "ZONE" tag, a space, and the counter, which it post-increments. Codes use plain decimal and zones use ToString("X") for hex. The same uint, tmpDoorCodeCounter, serves all four loops. Three of those loops count something other than door codes, so the name misleads anyone reading the position alarm part.

I'll rename it to labelNumber. That fits what it does: it is the number appended to each label. I'll keep a single shared variable that is reset before each loop rather than giving each loop its own counter. Separate counters would add lines without adding clarity, and resetting before each loop already keeps the loops independent. Nothing about behaviour changes. The starting values of 1 and 0, the post-increment, the uint type and the hex format for zones all stay as they are. Zone labels past nine still show as hex letters.

This belongs with similar naming cleanups elsewhere, such as renaming a message string that was called file, and the menu text count and offset in the parameter reader. No callers need to change because the variable is local. A test can check that the first door code label reads the trimmed CODE tag plus " 1", and that zone labels start at " 0" and count up in hex. The test should do the same for the position alarm labels.